DataSourcePanel, a collapsible section panel that shows a single data source item, sits at the end of the file that defines SectionPanel. It doesn't belong with the generic panel base. The file should hold only SectionPanel, and data-source panels should keep working as before.

Right now this file ends with DataSourcePanel right after SectionPanel. DataSourcePanel's constructor sets Collapsed and Highlighted and a translated title, stores the DataSource, and hooks Load. On load it calls SetItems with one DataSourceItem, clears Highlighted, and sends any exception to ErrorLogger.b. None of that is generic panel behaviour, so I want the class out of the SectionPanel file and SectionPanel left as it is.

The class has to keep existing somewhere, probably in its own file, with the same constructor signature and load behaviour. Otherwise every place that creates a DataSourcePanel breaks, and I still need to check where those places are. The title string is encoded, so I'll carry it over exactly as written. Other files are being tidied at the same time, such as SystemInfoForm moving to renamed Theme members and SetTitle, so I'll check that the moved class doesn't rely on any names that are changing there. A build, plus opening a form that shows a data-source panel, should confirm it still collapses, highlights and fills as before.